The in-app product tile's refresh code is hard to follow. A local called `flag` decides whether the tile shows at all, and a local called `text` holds the currency code. The two "disables ads" markers compare the offer's special tag by casting it to a byte and testing against zero. Readers have to work out what these mean. The logic should read plainly, with descriptive names and enum comparisons. Which tiles show, the price string, and which marker appears must all stay exactly as they are.

Today the method loops over the store's products. It sets `flag` only when an entry's `ProductId` matches `_productId` and `TryGetProductAmount` yields content. If nothing matches, it hides the game object and returns. Otherwise it upper-cases the currency code into `text` and writes the price followed by that code. Each ads marker is set from three things: whether `(byte)_content.tag` is zero or not, `disableAds`, and `adsEnabled`. None of this is wrong. The generic names and the numeric cast just hide the intent, which is "listed and configured", "currency code", and "untagged versus tagged".

The plan is to rename `flag` to `isListed` and `text` to `currencyCode`. The byte casts become comparisons against `Data.ProductContent.ESpecialType.None`. I compare the enum directly rather than keeping the cast with a named constant, because the enum already names the state and the `Seller` check just above uses the enum the same way. Behaviour holds only if `None` is the zero member of `ESpecialType`. It probably is, but I need to confirm that in the enum's declaration before relying on it. The enum's underlying type also needs a look, since the cast may have existed for a reason. The same kind of cast cleanup fits other places in the project, such as the byte cast in `UnitStats` when building stat values.

A test should pin the outcomes rather than the names. A product missing from the store list, or without configured content, leaves the tile inactive. A listed one shows "4.99 USD" for price 4.99 and code "usd". With ads enabled and `disableAds` set, a `None` tag lights only the right marker and a tagged offer lights only the left. With ads disabled, neither marker shows.